The parameter `parceldD` in `ZapiszEtykiete` is a misspelling of `parcelId`. That is confusing next to the doc comment, which talks about parcelId. Rename it to `parcelId` so the code matches its documentation and reads cleanly. Behaviour must not change.

`ZapiszEtykiete` takes a connection string, a parcel id, the label bytes and a flag for showing a message. It binds the id to `@P2` as `SqlDbType.Int` and returns whether any row was updated. The id parameter is spelled `parceldD`, which looks like a typo of `parcelId`, while the summary already says "parcelId". I am doing the same kind of naming cleanup in another file, where `sNazwa` becomes `wynik` and `paraId` becomes `p`, so this fits that pass.

I considered leaving the name alone because it is cosmetic. But the rename is local: the parameter is used only where it is assigned to `p.Value`, so only the signature and that one line change. Callers that pass arguments by position are unaffected. Any caller that uses the named argument `parceldD:` would break, so I still need to search the project for that. A test would only confirm that saving a label for an existing parcelId still returns true and an unknown id returns false.